The ticket-pay line model in the back office uses payment method names that no longer match the shared payment method enum. Across the ticket-pay screens the same ideas go by different names: the "nothing chosen" value is called undefined in one place and not-selected in another, and EZ cash and credit card have their own odd spellings. The enum now has one consistent set of names. The line model has to use it so the project builds again and still behaves the same: the default method, the mail marker, the negative-amount fallback and the list of offered methods.

Today the line model uses PaymentMethod.Undefined as the constructor default for RequiredPayMethod and drops it from the method list. It uses PaymentMethod.EZPayCash in the mail-marker visibility check, in the PaymentMethod setter's negative-amount guard, and in the list filter that hides EZ cash when YardOptions.AllowEzCashPay or ComputerSettings.EzCashEnabled is off. It uses PaymentMethod.CCP when YardOptions.EnableCreditCardPayment is off. The enum now has a single "no method" member, None, which PaymentMethodModel also starts from in place of NOT_SELECTED. It has EZCash and CreditCard in place of the old spellings, so none of these references compile.

I could keep aliases on the enum so the old names still resolve. But duplicate values in an enum that feeds EnumSupport.GetEnumForBinding would probably put doubled entries in the list, or at least leave two names for one value. So I move every reference to the new names and change no logic. Undefined becomes None, both in the constructor default and in the Remove call that keeps the placeholder out of the list. EZPayCash becomes EZCash in all three places. CCP becomes CreditCard. The conditions around them stay as they are. The negative-amount guard still falls back to Cash for Check or EZ cash, with the same status message. The mail marker still needs MailRequired, an unpaid status, and Check or EZ cash.

Elsewhere, the save path now tests for PaymentMethod.Check where it used to test for ApCheck before printing an AP check. That looks like a merge of the two check values, and it needs a careful look. With a single Check value, a line paid by check now reaches PrintApCheck. Whether that is right depends on how the old members map onto the new ones. I should also check whether any stored or serialized data keeps these enum values as numbers or names, since a rename or merge could change what loads. The comments still mention EZPayCash, which is harmless, but they could be brought up to date.

A test should build the line model and check that RequiredPayMethod starts as None. It should check that the offered methods never include None. EZ cash should appear only when both the yard option and the computer setting allow it, and CreditCard only when credit card payment is enabled. Setting EZ cash or Check on a line with a negative AmountDue should leave Cash selected. The mail marker should show only for unpaid Check or EZ cash lines that need mailing.